The presentationml writer classes name the parameters of their WriteElement and WriteChildren overrides inconsistently and misleadingly. The WriteContext is called state, env or props, and the boolean is called returnState, usePrefix or invert, though it does none of those things. Readers can't tell what the flag does. I want consistent, accurate parameter names across these overrides, with identical serialized output.

In this class, and in its sibling Edition200 classes, WriteElement, its three-argument overload and WriteChildren all just forward to WriteElementCore or to the per-child writers. Only the parameter names differ from file to file. The boolean passed straight through to WriteElementCore has picked up names like returnState, usePrefix and invert. Judging by how it is forwarded, it probably controls whether namespace declarations are emitted, so I'll call it declareNamespaces. I still need to check that against WriteElementCore's own signature. The context parameter becomes context everywhere, and the element name becomes name rather than level. I'm keeping the change to the overrides, the base-class contract. Helpers such as WriteExtensionList still take state for now, so the change stays mechanical and reviewable. Renaming those later is easy.

A rename like this doesn't change behaviour in C#. The one risk is a caller using named arguments like state: or returnState:, which would stop compiling, so I'll search for those. The same rename has to land in every generated-style class in this namespace so that the overrides agree with each other. For tests, the existing serialization tests should produce byte-identical XML, including whether namespaces are declared on the root element.